Today the two `QueryGenerator` classes, in `BLL.Process.DataProvider` and `BLL.Process.DataProvider.TableForm`, each depend on a separate copy of `GetTableResult` and derive from `QueryBuilder`. Relational and tabular chart engines should share one filter and where-condition path, so filter joins and calculated columns behave the same in every engine.

The `QueryGenerator` in `BLL.Process.DataProvider` imports its static helpers from `BLL.Process.DataProvider.GetTableResult` and inherits from `QueryBuilder`. When it has a where list, it hands the inner datasources to the first entry. It then calls `GetTableResult.GetFilterInnerJoin` with the where list, relate id, db context, a generated alias and `expParam`. The new pivot engines call `GetTableResult.checkSqlInjection` and `GetTableResult.GetWhereConditionsList`, and the TableForm generator also moves to `BLL.Process.GetTableResult`. So this generator should take its helpers from that single class rather than from a per-namespace copy.

I will switch the static using to `BLL.Process.GetTableResult` and drop the `QueryBuilder` base. I still need to check that nothing this class uses comes from that base. The shared `GetFilterInnerJoin` probably takes one more trailing argument; I pass null here, and I still need to confirm that null keeps today's behaviour for this caller. A test should compare the filter join text for a where list before and after the switch.